When the main window hits an error while starting up, the loading screen can stay up after the error message, and one failure path keeps initialising after closing the window. Also, leaving full-screen view does not bring back the chat pane. Startup failures should end cleanly, and normal view should restore every pane.

The startup code has several catch blocks that show a message and bail out. Right now, none of the ones I'm touching stop `_LoadingThread`. The first returns after logging. The "系统安装错误" one calls Close() and returns. So the loading thread keeps running behind the error box and the closing form. I'll abort `_LoadingThread` in both before returning. The "系统文件错误" catch calls Close() but has no return, so after the finally block the rest of the method keeps initialising a form that is closing. Adding a return fixes that, and the finally block still runs. How the success path ends the loading thread still needs a look, so these exits behave the same way.

In the normal-view handler, dock_down, dock_cpre and dock_res are shown again, but dock_chat is not. Full view hides the chat pane, and it never comes back. I'll show dock_chat alongside the others. The UI test should assert that dock_chat is hidden after toolbtn_fullview and not hidden after toolbtn_normalview, next to the existing dock_res checks.